Each page can be linked from only one navigation entry today. Editors need several entries, for example under different parents or with different weightings, to point at the same page, such as a second "Home" link. This has to work without loosening the rule that a page cannot be deleted while an entry still references it.

The CmsNavigation configuration maps Page as one-to-one through PageId, using HasOne(...).WithOne() with HasForeignKey<CmsNavigation>. EF Core treats that foreign key as unique. It probably puts a unique index on pageId and rejects a second entry with the same PageId, either at tracking time or in the database. The relationship is really many-to-one, so I'm switching it to WithMany() with the plain HasForeignKey(e => e.PageId). I keep OnDelete(DeleteBehavior.Restrict) so pages with navigation entries still can't be deleted. CmsPage has no back-collection, so a parameterless WithMany() is enough.

If migrations are in use, one probably has to drop the unique index on pageId, and that still needs a look. For tests, I'll seed an extra entry under parent 0 that reuses PageId 1 with weighting 3. GetNavigationsByParentQuery(0) should then return ids 2, 5, 1, and both Home entries should load their Page.